Several workflow task configuration report and validation routines still use generic local names like result1, num, obj2 and itemId3. This makes the code hard to read and review. The locals should have names that say what they hold, with behaviour left exactly as it is.

In the display URL action's report code, a keyword-mapped parameter's Value is parsed with long.TryParse into a local called result1. That number is then used to build an ItemID of RepositoryItemType.KeywordType and to look up the keyword type's display name. If parsing fails or the lookup returns null, the name stays empty. The name result1 hides the fact that the number is a keyword type ID, so I want to rename it keywordTypeId. The parse, the lookup and the empty-name fallback stay as they are.

This is a pure rename, so there are no new edge cases. The same cleanup applies to the sibling routines for the web request response document, the approver settings, status code validation and the LifeCycleType check. I choose names that match each value's meaning, such as statusCode, fileType and lifeCycleType, rather than index-based names. Comments that mention the old names also need updating. Existing report tests should pass unchanged. The cases worth covering are a numeric keyword value that matches a keyword type, one that matches none, and a non-numeric value.